The till code cannot tell whether the chosen ticket printer is an Epson fiscal printer, so it may send cheque or document printing to a device that only prints fiscal tickets. The sales entry and till-edit screens also need a shared way to get a city name from a postal code, for example when entering a customer's address.

The Utils class already holds shared helpers such as HasPrinterInstalled, but nothing says whether the ticket printer is a fiscal one. The ticket options in gTicketOptMgr hold UseUSBPrinter and USBPrinterName. I can infer from the name whether the printer is fiscal: an upper-cased name starting with "EPSON FP" or containing "FISCAL". This avoids adding a new option that every station would have to set. The guards matter. gTicketOptMgr can be Nothing, USB printing can be off, or the name can be empty, and each of these must give False rather than throw. A test should check the two name patterns, a different case in the name, the USB option being off, and a missing options manager.

For the city look-up I call the stored procedure GetVille through cProcExec. It takes codePostal and has an output parameter ville of 32 characters. I return StrParamValue("ville", True) so that an unknown code probably gives Nothing. The Using block disposes the command. The new frmVente and frmCaisseEdit partial classes will probably call both helpers. Those call sites still need a look.